Every test class in the suite carries its own private copy of the "no exceptions were logged" check, and each one scans Debug.Logged for lines containing "Exception". The Story tests differ slightly, because they also ignore a known fault message. When the rule about what counts as an unexpected exception changes, each copy has to be found and edited by hand, and the copies can drift apart. The check should live in one place that all test classes share. It should still let a test name a known fault to ignore, and it should behave exactly as each class's check does today.

Board_Tests, Panels_Tests, Menu_Tests and Story_Tests each declare a static No_Exceptions method and call it as the last assertion of almost every test. In three of the classes the body is the same: Assert.DoesNotContain over Debug.Logged, matching any line that contains "Exception". Story_Tests is the odd one out. Its predicate adds `&& !line.Contains(Known_Fault)`, so a logged line that mentions the known fault is tolerated. The duplication is the whole problem. Nothing is broken today, but any change to the rule means touching every class, and further files in the suite probably carry the same helper.

All the classes already lean on a shared static helper, Test_Kit, for Click, Wait, Show and the Data path. That is the natural home for the check. I will add No_Exceptions to Test_Kit and have every call site use Test_Kit.No_Exceptions(). Story_Tests is the one class that needs more: its call sites will pass the fault to skip, as Test_Kit.No_Exceptions(Known_Fault). The shared method therefore takes an optional string of text to ignore.

I also considered a base test class with a protected helper. The classes do not share a base type today, and a static utility fits the pattern Test_Kit already follows. Another option was a bare no-argument version, with Story_Tests keeping its own filtered copy. That would leave exactly the kind of divergence I want to remove.

The edge case is the "no filter" path. The shared method must reproduce the plain check exactly when no argument is given. I need to be careful not to default the ignore text to an empty string and then test `!line.Contains(ignore)`, because every string contains the empty string. That would silently make the check pass for every line. So the default should be null, and the exclusion should apply only when the argument is non-null. Ideally it should also skip empty strings. Debug.Logged must be the same collection the local copies read. Test_Kit's file probably needs the xunit Assert import, and it must be able to see Debug. I still need to check how Debug.Logged is exposed to confirm both of those.

Outside the new helper, the remaining work is mechanical. I delete the local method in each class and rewrite each call site, including the one inside a try/finally block in Menu_Tests and the mid-test call in Panels_Tests that runs before a final "Yes" click. The behaviour of those tests does not change. Known_Fault stays a constant in Story_Tests, because it is specific to that story flow and does not belong in Test_Kit. The suite has other test files that probably have their own copies too, and I will convert those the same way.

Since the helper is an assertion, the existing tests pin most of it down. Every test that ends in the check now runs through the shared version. A focused check of the helper itself would be worth adding. Seeding Debug.Logged with a line containing "Exception" should make the no-argument call fail. Seeding it with a line containing both "Exception" and the ignored text should pass when that text is supplied and fail when it is not. That covers the null-versus-empty pitfall directly.